The printer list control hard-codes the font size of its "no printers" label as a bare 36f in its setup code, while the label's colours already come from the shared printer list constants. That makes the size easy to miss or to get out of step. The size should live alongside the other empty-state appearance settings, with the label's look unchanged.

During setup, the control builds printerNoneLabel's font from this.Font.Name, a literal 36f and this.Font.Unit. Its ForeColor and BackColor already come from PrinterListConstants (EmptyTextForeColor and EmptyTextBackColor). The size is the only empty-state appearance value left as a magic number. I'll add a matching EmptyFontSize constant to PrinterListConstants, set to 36f, and use it here. Keeping it in that class instead of a local field puts the size beside the colours it belongs with. This is part of a wider cleanup that replaces literals and unclear names with named ones elsewhere.

The behaviour must not change. The constant needs to be a float with the same value, and the font name and unit still come from the control's own font. I need to check whether any other code uses 36f for the same label and should read the constant too. A test should check that printerNoneLabel.Font.Size equals EmptyFontSize and that its unit matches the control font's unit.